The Get Data button on the customer transactions screen does nothing. Picking an option such as All, Paid in Full or Deposito Paid, or ticking By Date, has no effect on the finance records shown for the customer chosen in the list. Clicking Get Data should reload the records for the value chosen in the list, just as clicking that entry does. It should keep only the records that match the chosen option and, when By Date is ticked, only those whose application date falls within the date picker's range. Without this, staff cannot narrow a customer's records.

Right now `btnProcess_Click` has an empty body. The `rgOptions` handler only stores the selected filter in `TLF`, and its comment says nothing is reloaded there. So the option and the By Date box are recorded but never used. Clicking a list entry already loads a customer's records through `GetFinanceRecords(TCF, value)`. The simplest consistent behaviour is for Get Data to call that same lookup with `lstCustomers.Text`. It then filters the result in memory: it keeps every record for All, and otherwise the records whose `DepositoPaid`, `LoanPaidInFullConfirmed` or `ItemsReleased` flag matches `TLF`. I prefer this to changing the lookup's query, because that lookup also serves the list click and should keep returning everything there. The result goes into `CRecords` and `bsPFFinance.DataSource`. The comment on the options handler also needs to say that Get Data now applies the filter.

For the date part, the picker control needs `DateFrom` and `DateTo` properties that read `dtFrom` and `dtTo`. I compare against the date part of the start and the day after the end date, using an exclusive upper bound, so records applied at any time on the last day are still kept. The casts from `EditValue` assume both editors hold a date, which probably means they start with defaults; that still needs a check. If the list is empty, Get Data simply returns.

The existing transactions test gets a longer name and an extended scenario. One record is dated now and marked `DepositoPaid`. A second is dated two months back. After choosing the customer by number, the test runs Get Data with several option and By Date combinations. It checks that By Date keeps only the current record and that an option with no matching records shows nothing. All without By Date should show both records, and the deposit-paid option should show only the marked one. The By Date case relies on the picker's default range covering today but not two months ago, and I should confirm that.